In the save-configuration routine, the loop over DW1000 channel modes names its loop variable `channelModeEnumerable`. The name is wrong: the variable holds one `tChannelMode` value, not a sequence, and it sits right beside `channelModesEnumerable`, which really is the sequence. The misleading name runs through every calibration-power read, the configuration read, the stored byte, and all the status messages, so the loop is hard to read and review. Please rename it so it says what it holds. Behaviour, including the status text the user sees, must not change.

The method builds `channelModesEnumerable` from `Enum.GetValues(typeof(tChannelMode))`. It stops the sequence with `TakeWhile` when it reaches `tChannelMode.undefined` or when `error` is set, and then runs a `foreach` over it. The loop variable is `channelModeEnumerable`, a single enum value. In each pass it goes to `DW1000GetCalibrationTxPowerTask` twice, once for `DW1000A` and once for `DW1000B`. It also goes to `GetDW1000ConfigurationTask`, is cast to `byte` for the tuple added to `transponderInfo.DW1000Configurations`, and is interpolated into every `SaveConfigurationToFileStatus` string. Those strings cover success, the result-flag errors, timeouts and KSR error codes.

The problem is only the name. `channelModeEnumerable` and `channelModesEnumerable` differ by one letter, and the one with "Enumerable" in its name is not enumerable. A reader checking whether the right value reaches the calls has to stop and work out which of the two is meant. The other view models are getting similar clean-ups, such as `transponderInfoBefore` and `transponderInfoAfter`, and `OpenDataChannelResult`. This loop should get a name that matches its type as well.

I'll call it `channelMode`. It is the obvious choice, and it matches the name the load routine uses when it takes apart the `DW1000Configurations` tuples. I also thought about renaming the collection, for example to `channelModes`, to widen the gap between the two names. But `channelModesEnumerable` at least describes itself correctly, and once the loop variable is `channelMode` the clash is gone. So I'll leave the collection alone and keep the change as small as it can be. I also won't pull the three near-identical read-and-report blocks into a helper. That would be worth doing, but it changes structure, and this task is a pure rename.

Before I rename, I need to check that `channelMode` isn't already a local or a field in scope within this method. C# would reject a local that clashes with another local in an enclosing scope. If a field had the same name, the new name would hide it and compile quietly. Interpolated strings are the risky spot: if I miss one occurrence, it still compiles only when some other `channelModeEnumerable` is in scope. So I'll use a rename refactoring rather than hand edits, and then search afterwards to make sure the old identifier is gone. The `(byte)` cast, the order of the tuple fields and the wording of the status messages all stay as they are. Only the variable name inside them changes.

Nothing outside this method depends on a local's name. Files written before and after the change are identical, because the stored value is still the byte of the same enum member. The comments around the loop talk about "channel mode" in plain words, so they don't need to change. Some control flow stays exactly as it is. `error` can be set by one of the three reads while the other reads in that same pass still run. `TakeWhile` then ends the loop at the next mode. And a mode whose configuration read fails is skipped, which shifts the Index of the modes after it.

Since there's no behaviour change, the check is a regression check. On a test transponder, or a mocked `RTLSFunctions`, a save should produce the same `DW1000Configurations` entries in the same order, with the same channel-mode bytes and power values as before. The published status strings should still contain the enum name, for example in `DW1000GetCalibrationTxPower(DW1000A, …) ... successful`. A case where one read returns ReceiverOff is worth including too. It should still leave that power null without setting `error`.